Stepping the music volume down in the options menu is unreliable. The label can skip or repeat tenths because of float drift, and near the bottom the volume can jump back to 100 instead of stopping at 0. Each press should show the next tenth, reach silence, then wrap to 100.

Options.musicVolume is a float that the DPad handler lowers by 0.1f per press. Repeated float subtraction drifts, so a value meant to be 0.7 can sit just under it. SetMenuEntryText casts musicVolume * 10 to int, which truncates, so the label can read one tenth low. At the bottom, the value that should be zero can come out as a tiny negative number. The `< 0.0f` check then treats it as below zero and sets the volume back to 1, so silence is never reached. I round before the cast for the label. In the wrap branch, I only wrap to 1 when the value is clearly negative (below -0.05). Otherwise I snap it to exactly 0.0f, which also resets the drift at the bottom. The next press from 0 then goes negative and wraps to 1 as intended.

Scaling everything to integer steps would be cleaner, but it touches the field's type and whatever stores it. The test should step down from 100 and check each label and value, 90 through 0, then 100, 90, 80. It should also check that 0.8 is what gets saved on leaving.